Nothing in the player tests covers the icicle wand. Its shot splits into several icicles that fan out at angles, and each should carry its share of the shot's damage and hurt whatever enemy its own ray meets. That enemy need not be the one the player aimed at. If the spread, the damage split or the per-icicle hit breaks, no test notices. I want a test with a second orc standing off to one side and a little closer than the target. It should show that the side orc can be hurt by icicles. It should also show that the per-icicle share, multiplied by the icicle count, adds up to at least the minimum ranged damage.

The existing tests in this class set up a game with NewGame, place the target orc with OrcAt, equip items and drive input with game.Run and game.Frames. I need a second orc, so I build a WorldNMEMarker copying the first orc's enemyType and angles. I place it 25 ahead and 5.5 to the right and spawn it through EnemyFunctions.CreateAndSpawn. I equip the first tier-one premade wand whose damageType is 5, which I take to be the icicle wand. If ArmMove.sheathed is not -2, I press f and wait, since the wand probably has to be drawn before it fires.

The spread involves chance, so one shot may send no icicle toward the side orc. I loop up to six shots and stop once the side orc has lost health. Before each shot I put the orc back at its position, because a hit may push it. I also re-place the target with OrcAt(45). After holding the mouse, the icicles appear a frame or so later. For up to 20 frames I poll for ProjectilePayload objects that have a magicShooter, so the test ignores other payloads. Once icicles exist, I measure the side orc's health drop. I read the share from the first icicle's dmgData.dmg[0]. I check that the share times CharacterData.GetIcicleAmount() reaches at least GetRangedDmgMin(). This pins down that the damage is not dropped, though it would still pass if each icicle carried the damage in full.

Then I release the mouse and wait 60 frames. The final assertion is that the side orc took some damage, which shows icicles hit whatever their own ray meets. The failure messages append State() so a failing run says why. No production code changes. This test only guards behaviour that is probably already in place.